The factory method on CT_Address that reads the address fields stores its result in a local variable named CT_Address, the same as the class, and then returns it. This shadowing makes the method confusing to read and is flagged by analyzers. It should simply return the newly built address.

The method calls Read with the part manager to fill the out values: address1, countryRegion, adminDistrict1, adminDistrict2, postalCode, locality and isoCountryCode. It then builds a CT_Address through an object initializer, stores it in a local also named CT_Address, and returns that local. Behaviour is correct. The problem is that the local hides the type name inside the method body, and the extra lines add nothing. I could rename the local, but it is used only once. Returning the initializer expression directly is the smaller and clearer fix.

Nothing changes in what the method does. The same seven properties get the same values, and the same type is returned. No other files change along with this one. A test should check that each property of the returned object matches what Read produced. That confirms no assignment was lost or swapped when the expression was moved.